The shop test that walks through each ad comet offer covers gold, the golden enemy and crystals, but it never exercises the golden nova ad. So a broken golden nova reward could ship unnoticed. Add the golden nova to the offers the test accepts, and have it check that watching the ad actually fires the nova's ability, the same way the golden enemy case checks its ability.

Today the test builds an array of offers, each pairing an AdQTEType with the popup window it should open and whether to accept. For each one it sets QTEManager.Instance.AdTypeToSpawn, spawns the comet, and either dismisses or accepts. After the ad, per-type branches check the payout. The golden enemy branch waits for the enemy ship and then asserts that GoldenEnemyAbility is in AbilityState.Effect. GoldenNova has no entry, so its window and its reward path go untested.

The fix is a new tuple (AdQTEType.GoldenNova, popups.goldenNovaWindow, true) plus a matching else-if branch that asserts the nova's ability is in the Effect state. Reusing the shared loop keeps the spawn, window and ad handling identical to the other offers, so I don't need a separate test. The nova's ability appears to be SpiritBombAbility on AbilityManager, which I should confirm is what the golden nova reward triggers. Unlike the golden enemy, there's no ship to wait for, so I assert the state right after acceptance. I still need to check that the Effect state lasts long enough after the ad closes that the assertion doesn't race the ability ending. I'll also update the comment listing what accepting pays so it names the golden nova.